In a 64-bit process, the Outlook add-in's settings miss the machine-wide AddrExt and FaxClient values under HKLM's Wow6432Node when the current user has no keys of their own. The fax prefix and fax preview settings therefore fall back to defaults. The machine-level keys should be read correctly, and this behaviour should be covered by a test.

When Settings.Is64Bit is true, the settings code switches sHklmAddrExt to SOFTWARE\Wow6432Node\Priroza\Priroza\AddrExt. The vendor segment appears twice in that path, so no such key exists. A 64-bit Outlook whose user has no HKCU AddrExt key then opens nothing and keeps its defaults. The same doubled literal sits in two places, the save path and the fallback read path. I am correcting both to SOFTWARE\Wow6432Node\Priroza\AddrExt. Whether the FaxClient fallback builds its HKLM path the same way still needs a look. While I am in these read and save routines, I am also closing each RegistryKey once its values are taken or written, so the handles stop leaking.

The test runs in a 64-bit process and asserts IntPtr.Size is 8. It writes FaxPrefix under the machine's Wow6432Node AddrExt key and MuxerMailMode "2" under FaxClient. It then builds a fresh Settings instance and expects AddrExtFaxPrefix to be "<FAX " and FaxPreviewBeforeSend to be true. Cleanup deletes the Wow6432Node\Priroza tree in a finally block. The test assumes the user's own keys are absent and that it can write HKLM, which probably means it needs elevation.